Two town-screen problems need fixing. When the player has already seen the new-game briefing, the tutorial overlay still stays on screen after the town loads. In the NPC dialog window, the portrait does not change to the NPC the player pressed, so a player can see the wrong face next to the name. Both problems should be fixed and covered by the town tests.

MapTutorial.Start only schedules playBriefingTutorial when the stored briefing flag is 0. When the flag is set it does nothing, so nguiOverlay keeps whatever active state it has in the scene and probably stays visible. I'll hide the overlay in the else branch right away. I won't wait for the 2-second invoke, because a returning player should never see it. In NPCDialogWindow, the name is set after the panel is chosen, on every path, but the portrait sprite is never set. I'll set spriteNPCPortrait.spriteName from npcData.sprite_name in that same spot, so the quest-listing path and the dialog path both get it.

For tests: after loading Town and waiting 3, tutorialOverlay should be inactive. I still need to check that the test setup has the briefing flag already set. Pressing NPC 1 should show npc_sprite_anya in spriteNpcPortrait, and pressing NPC 2 should switch it to npc_sprite_sarah. Checking two NPCs shows the portrait updates each time rather than only on first open.